On the persons list, the toolbar Add button stays enabled whatever the operator may do, and clicking it opens the add-person dialog even when the command is refused. An operator whose role only holds View on persons gets the dialog. Every operator gets it when the program runs without a licence. Add should open its dialog only while the program's permission manager enables the command, whatever the button shows. Otherwise the list offers a way around the permissions that the rest of the window enforces. The edit and delete paths should be held to the same rule.

Today the list presenter's OnAddCommand goes straight to ShowAddView, and OnEditCommand and OnDeleteCommand likewise go straight to their work. Normally the command manager only runs a command in the Enabled state. The persons list view, though, never applies Add's state to its own toolbar. So btnAdd stays enabled, and when it is clicked the view raises the command itself. Nothing between the click and the dialog asks the permission manager. That is why a View-only guard, or anyone running unlicensed, reaches the add dialog.

One fix would be to make this view apply command states to its toolbar. But any button or menu item whose state a view forgot to apply would reopen the same hole. I'd rather the presenter refuse the command itself. The base presenter already computes command states through its target bindings, and that includes the permission manager's answer. I'll give it a protected MayExecute(code) that looks the command up in the ICommandManager and returns false when the bindings refuse it. I'll call it at the top of OnAddCommand, OnEditCommand and OnDeleteCommand. If there is no command manager or no such command, it should let the call through, so presenters used outside the full container keep working. Other commands on this list that the view raises itself probably need the same treatment, and I should check them.

The test has to run under the real permission manager, VisoCommandPermissionManager, rather than whatever the fixture installs. It also has to cover who is allowed, not just who is refused. I'll write a helper that creates its own role and operator, stored the way the program stores them. The role gets only View (code 2) on AccessUserPerson. The helper then runs a step three times: as the built-in Admin under the program's licence validator, as the guard under a test licence that holds every module, and as Admin under that same test licence. For each pass it swaps in the permission manager, logs the operator in and initialises CommandPermissionCache. It collects the passes where the step answered true. A finally block logs the fixture's operator back in and closes the main view, so a failing step doesn't leak state. The login is "guard2" so it can't collide with the existing guard1.

A second helper opens the persons list from the window and pumps messages. It finds the AccessUserPersonListView among the MDI children, runs the step, and closes the form. The test clicks the toolbar's btnAdd through ReadModalDialog and reports whether a dialog appeared. It expects exactly one pass: "FullLicence Admin". That single expectation checks both sides. The guard with View alone is refused, the unlicensed Admin is refused, and a permitted operator still gets the dialog, so the guard hasn't simply broken Add.

Other tests that used to pass without any licence and relied on commands running regardless will now be refused. Those presenter tests need a licensed setup with the program's permission manager. Some roles also need explicit grants, such as edit on calendars, so the behaviour they test is still reachable.